The 日割 (prorated-day) information on c請求_月単位情報 can be written through _p日割り_情報 for a given service code, but it cannot be read back. Any caller that wants the prorated periods for a service type, such as "13" or "76", has to dig into the individual 対象_XX_給付単位_日割… fields itself. I want the same property to return, for a given service code, the first and second prorated periods (start day and end day). Reading and writing should then go through one consistent entry point that matches codes the same way.

Today _p日割り_情報 is WriteOnly. Its summary says the setter matches fields whose names carry the service code, so "対象_13_給付単位_日割1_開始日" matches "13". Fields of other types are left alone unless the data is being cleared. There is no getter. The per-code values live in public fields that follow a fixed naming pattern: 日割有無, 日割1_開始日/終了日, 日割2_開始日/終了日, 日割日数 and 日割日数_2. Reading them back means naming each field by hand for each code.

I'll make the property read/write and add a Get that uses the matching convention the setter describes. It keeps the first two characters of the argument via Mid. It walks MyPublicFields and, for each field whose name contains a 給付単位_日割 suffix, compares positions 4–5 of the name with that code. The class also holds m日割情報, a dictionary of c日割フィールド対応情報, which could be an alternative lookup. I'd still need to check what it contains and when it is filled. Reflecting over the field list stays in step with the setter and with whatever fields each code block declares.

Edge cases need care. The locals start at Integer.MinValue, so a code with no matching fields returns two entries whose start and end are both Integer.MinValue, not Nothing or an empty array. The result always has exactly two entries, for period 1 and period 2. Code 76 has fields up to 日割10, but periods 3 and later are never read through this getter. Callers must not expect them. I also read 日割有無 and the 日割日数 values while scanning, but only the start and end days go into the returned c日割り_情報 objects. The "_給付単位_日割日数" substring also appears inside "_給付単位_日割日数_2", so that local is not reliable. Since it isn't returned, it doesn't affect the result today. Arguments longer than two characters are cut down, so "13xxxx" behaves like "13".

Callers that only set the property are unaffected. The other places that read these fields directly probably still need a look to see whether they should switch to the getter. A test should set the 対象_13 period fields and check that the getter returns two entries with those start and end days. It should check that "63" or "77" data doesn't leak into a "13" read. It should confirm that an unknown code yields two entries of Integer.MinValue. A round trip should check that values written through the setter come back unchanged for periods 1 and 2.